The interactive game tests launch the host process themselves, so they ignore the test host's environment settings, including the random seed. The game-over test repeats up to four times but always plays the same random game. Each attempt should get a different seed so that retries explore different outcomes.

Right now the `Game` class in these tests, and the one in `GameJobsTests`, builds its own `ProcessStartInfo` for "dotnet Host.dll <scene>". It only sets `UNITY_PERSISTENT_DATA_PATH`. `TestHost.Run` builds the same start info but also copies every entry of `host.Env` into the environment, and that dictionary defaults `UNITY_RANDOM_SEED` to "1". The interactive games skip that step, so any `Env` a test sets has no effect on them. That is why the retry loop in the random game-over test can't change its luck: all four attempts look the same.

Rather than copy the Env loop into both `Game` constructors, I'll move the start-info construction into a `StartInfo(scene)` method on `TestHost`. `Run` and both `Game` classes will call it, so redirects, working directory, data path and Env stay in one place. Then the retry loop can set `UNITY_RANDOM_SEED` to attempt + 2 for each fresh host, which gives "2" through "5" and avoids the default "1". A test should pin down that an Env value actually reaches the interactive process and that attempts with different seeds play differently.